The history tests only cover expert-mode swings. They assert that the challenge tab is empty, so the challenge history is never exercised: its date header, its rows, and the score against the pro master. Nothing checks that a day shows only six swings at first. Nothing checks that tapping a challenge swing opens its result screen rather than the dashboard, or that going back from that screen returns to the history. The tests should build a history that has both challenge and expert swings and pin down how each tab lists and opens them.

Today `Swung` registers a user and connects the sensor. It then enters expert mode, picks the first club and swings once per prepared swing file, repeating from the dashboard with `OnSwingAgainClick`. Every swing it produces is an expert swing. The history test therefore asserts that the challenge tab contains no `_Item/` rows, and the test that opens a swing only checks the dashboard path. It uses three swings, so the list never reaches any initial row limit, and the date header it taps is the expert one.

To reach challenge history, `Swung` has to play some challenge rounds first. I plan to give it a leading count of challenge swings. For each one it opens challenge mode from Main, picks the first master and the first club, waits for the swing, and returns to Main with `Scene_ChooseToMain`. After that it enters expert mode and consumes one more file. The swing-again loop then starts at that count plus one, so the total number of `.done` files still equals the number of swings. A count of zero reproduces the current flow exactly, so the statistics and edit-mode tests only need to pass 0. I would rather keep one helper than add a second one, because the registration steps are shared. The club-selection command is now sent from two places, so it goes into a local constant.

The swing files are named by index. With more files in play, I zero-pad the index so the names keep their intended order when listed as text. The app probably consumes them in listing order, and ten or more files would otherwise sort out of sequence.

For the listing test, I use one challenge swing followed by seven expert swings from 80 to 110 mph. The expert tab should show the newest six: 177.0, 169.0, down to 136.8 km/h. There should be no seventh row, so the 80 mph swing is absent. Row six should still show "-" for score and a time in the expected format. I also check the cm length header unit. The challenge tab should show its own date button and the 100 mph swing at 160.9 km/h. Its score is worked out by hand from the master's reference values and recorded next to the constant, so a change in scoring is caught. Tapping the challenge date collapses the rows. Switching back to expert should show the third-newest swing at 160.9 and no challenge button.

For the opening test, I play one challenge swing and then two expert swings, 80 and 90 mph. The second expert row is the 80 mph swing with tempo 3.00, and after going back the first row shows 144.8. Tapping the challenge row should load `Swing_OK_Line` with the master legend, and `OnClickBack` there should return to the history with the score intact.

The exception check on the log needs scoping. The log now also covers the challenge screens played during setup, and this test is about history. I check from the first DashBoard load onward. In the opening test, I check up to the last `Swing_OK_Line` load, so the check covers the history and result-screen navigation under test. The remaining tests keep their existing assertions, since their swings are unchanged.